In CoinScript, the private field holding the coin's SpriteRenderer is called mySprite. That name suggests a Sprite rather than the renderer component, which makes the animation code misleading to read. The field should get a name that says what it holds. Behaviour must stay exactly the same.

Right now CoinScript caches GetComponent<SpriteRenderer>() in Start into a private field named mySprite. The Animate coroutine then assigns mySprite.sprite from spriteAnimation on each loop. The trouble is that the class also deals with actual Sprite objects in the spriteAnimation list, so a line like mySprite.sprite reads as if a sprite has a sprite. Renaming the field to spriteRenderer matches the component type and the usual Unity naming, and it removes the confusion.

The field is private, so the rename only needs to touch its declaration, the assignment in Start, and the use in Animate. I'd still search the rest of the file for any other reference, just to be sure. Nothing serialized depends on the name, because the field is not public and not marked SerializeField, so inspector data is unaffected. There is no logic change to test. A quick check that the coin still cycles through its frames every 0.15 seconds is enough.